This model class's save logic gives the string parameters for PackageNumber, JobSchedule and CCA_GUID their sizes as bare numbers (255, 1024 and 100), in both the update and the insert paths. A comment says these are meant to match the class's declared field-size constants, but nothing enforces that. If a column length changes, someone has to find and edit every copy by hand, and a missed one leaves the parameter size out of step with the field definition. The parameter sizes should come from the single declared size for each field so they always agree.

Save builds SQL in two branches. When the record already exists, it appends a SET clause for each property that differs from its stored backing field (for example JobSchedule against _jobSchedule). When the record is new, it issues a single INSERT with every column. In both branches the three string columns go through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 255 for @PackageNumber, 1024 for @JobSchedule and 100 for @CCA_GUID. The other parameters, such as UpdateCost, Active and GuidSeqNum, use the plain AddWithValue overload and have no size.

The comment above the first of these calls already says the lengths are meant to equal the *_SIZE constants. The problem is that the numbers are typed out twice per field: once in the update path and once in the insert path. Nothing ties them to the constants, so the comment is the only link. Changing a column width means finding every literal by hand, and one that gets missed makes the parameter size disagree with the model's own field definition. Depending on how the provider treats an oversized value, that could mean silent truncation or a failed save.

My plan is to pass PACKAGENUMBER_SIZE, JOBSCHEDULE_SIZE and CCA_GUID_SIZE where the literals are now, in all six places. Adding new local constants or a per-class lookup table would only be a second source of truth next to the one the comment already names. Changing AddWithValue to infer sizes would reach much further than this class needs. Referring to the existing constants keeps the call shape the same and puts the width in one place. The same pattern shows up in other model classes, such as the warranty, division, product-type, area and tax-rate ones, where sizes like 15, 30, 20, 50 and 80 give way to their matching *_SIZE names. That suggests a sweep across the model layer, and this class follows the same style.

The main thing to confirm is that each constant's value equals the literal it replaces. If it does, the change has no effect on behaviour. If one differs, then one of the literals or the constant was wrong, and I need to settle which is right against the actual column definition before going further. The constants also have to be compile-time integers, or at least a type the size argument of AddWithValue accepts. Nothing else in the calls changes: the VarChar type stays, and EvalSqlString(false, true, ...) still does the value conversion. The comment can stay, since it still describes the intent.

Once these three are done, I should search this class for any other literal VarChar or Char sizes that have a matching constant. In the classes that follow the same pattern, some Char parameters keep their literal sizes, such as the one-character @UnusedString and fields like @Title and @Telephone, so any that I leave should be left on purpose. Other model classes with the same pattern are being updated alongside, and the ones not yet covered still need a look.

A test should save a new record and then an edited existing one, and check that the Size on the @PackageNumber, @JobSchedule and @CCA_GUID parameters equals the matching constant in both cases. That pins down that the two paths can't drift apart again. A second check should save values exactly at each size limit, to confirm they round-trip through the database without being cut short.